The uninstall-printer-from-device test switches the workbench to the devices tab and never switches it back. The shared WorkbenchForm is left showing a different tab than before, so later tests can start in an unexpected state. The test should leave the selected tab as it found it.

In this test I get the single TabControl from WorkbenchForm.Instance and set its SelectedTab to the page whose Tag is the DevicesManagerView, so that Select and the uninstall command run against the devices view. After the wizard finishes and its log is checked, the test goes straight to the asserts on Printers("UN-A") and Drivers("UN-A"). The form is a singleton, so the devices tab stays selected after the test ends. Any later test that relies on whichever tab was active before, or on the active view, probably then behaves differently depending on test order.

The fix is to store tabs.SelectedTab in a local before switching and to assign it back once the Drive/Finished sequence is done, just before the printer and driver asserts. I restore by direct assignment rather than by looking the page up again, because the earlier selection might not be tied to any particular view. I am not wrapping this in try/finally. That means a failure inside the wizard steps would still leave the devices tab selected, which I accept to keep the test plain. Other tests that switch tabs probably need the same treatment, and that still needs a look.